Some destination entries are not attached to a destination. When their timeout-related settings change, the code that raises the dead-call trigger timeout dereferences `Destination` and throws a NullReferenceException. Separately, the entry's hash code includes the state-checking mode, so two entries that differ only in that mode hash differently. I want detached entries to handle timeout updates without crashing, and I want the hash code to ignore state-checking mode.

In both timeout-update paths, the code casts `this` to `DestinationEntry` and reads `Destination.DestinationSet.DestinationSets`. When that set is non-null, it raises `DeadCallTriggerTimeout` to at least `DeliveryTimeout + 10`. That check assumes `Destination` exists. For an entry not yet bound to a destination, or never bound, the read throws before the null check on `DestinationSets` runs. The fix is to test `Destination` for null first and short-circuit with `&&` in both places, so the adjustment is simply skipped when there is nothing to adjust. I leave the earlier block alone: it reads `Destination` before setting `DeliveryTimeoutRecalculated`, and it probably has its own guard, but that still needs a look. My guard also does not cover a null `DestinationSet`. I assume a bound destination always has one.

In `GetHashCode`, I drop `StateCheckingMode` from the combination. I still need to check `Equals` so the two stay consistent. If equality compares `StateCheckingMode`, excluding it from the hash is still valid. If the goal is that entries differing only in that mode count as equal, `Equals` has to change too.

Tests should cover three things. A detached entry's timeout change must not throw. A bound entry must still get `DeadCallTriggerTimeout` set to at least `DeliveryTimeout + 10`. Two entries that differ only in `StateCheckingMode` must produce the same hash.